In this UBL 2 component, assigning null to any of the document reference properties (invoice, self-billed invoice, credit note, self-billed credit note, debit note, reminder, additional document) still marks that reference as set. Clearing a reference therefore leaves it counted as present. Assigning null should mean "not set", so the object's state reflects what the caller actually supplied.

Each document reference property has a setter that stores the value in its backing field and unconditionally sets a companion boolean, such as `_invoiceDocumentRefSet` or `_additionalDocumentRefSet`, to true. The flag only records that the setter ran, not whether a reference exists. A caller who sets a reference and later clears it with null, or who copies null from another object, ends up with the flag true and the field null. Code that reads these flags, probably serialization or validation, would then treat a missing reference as present. That code still needs a look to confirm how it uses them.

The fix is to derive each flag from the assigned value: true when the value is non-null, false otherwise. I am keeping the flags instead of replacing every read with a null check. The flags may be used elsewhere, and this keeps the change local to the seven setters. Clearing then resets the flag, so set, clear, set again behaves as expected. I still need to check whether a constructor or other code writes these flags directly, since that would bypass the setters. Tests should assign a reference and assert the flag is true, assign null and assert it is false, and do this for each of the seven properties, plus a round-trip case.